The voucher list can already be filtered by approval status, but not by whether a voucher has been posted to the receipts/payments records (THU_CHI). Users want to show all vouchers, only the posted ones, or only the unposted ones, so they can find what still needs posting.

Today the parent query builder in this form filters only on DA_DUYET, driven by iDA_DUYET, where 0 means all. Nothing looks at the THU_CHI column, so posted and unposted vouchers always come back together. I'll add a public int iDA_GHITHUCHI next to iDA_DUYET and follow the same pattern: 0 adds no condition, 1 appends "THU_CHI" = True, and -1 appends THU_CHI = False OR THU_CHI IS NULL. The null case matters because older rows probably never had the column set, and treating them as unposted is the intent. I'll use literal booleans like the DA_DUYET clause does, not parameters, to match that code. I also need iDA_CHI, which selects whether SLGOC rows are written for selected vouchers (0) or deleted for deselected ones (1). Whatever sets these flags and performs that write or delete still needs a look.

A test should check three things. With 0, the query result is unchanged. With 1, only vouchers whose THU_CHI is true are returned. With -1, vouchers whose THU_CHI is false or null are both returned.